The date-only columns on this contract entity (sent_date, sent_date_zendaza, received_date, received_date_zendaza and filed) can be saved as the wrong day. When the app hands over a local or unspecified DateTime, the stored date depends on the server's time zone: east of UTC, local midnight lands on the previous day. These columns hold calendar days, so the day the caller gives should be the day that is stored, whatever the server's offset. Values that are already UTC should behave as they do now, and reading back should still give UTC-kind values.

Every column typed "date" in this mapping has the same write converter. A value whose Kind is Utc passes through unchanged. Any other value goes through ToUniversalTime first. The read converter only stamps the value as Utc with SpecifyKind. The filed comment says outright that only the UTC calendar day is stored. That is the defect. For a date column, the conversion to UTC is what moves the value onto another day before the time part is dropped.

ToUniversalTime treats both Local and Unspecified values as local time. If a caller in a zone ahead of UTC passes midnight on some day, the value becomes the previous evening in UTC, and the date column keeps that earlier day. Values read from the database come back with Utc kind, so they skip the shift. Anything built in application code, such as DateTime.Today, a parsed date string or a date-picker value, is probably Local or Unspecified and gets shifted. The result depends on the server's zone, which makes it hard to reproduce.

For sent_date I want the calendar day exactly as given, whatever the Kind, so I write DateTime.SpecifyKind(v.Value.Date, DateTimeKind.Utc). Taking .Date also removes any time-of-day component, even on Utc values, so the stored day never depends on how the driver truncates. For sent_date_zendaza, received_date, received_date_zendaza and filed I make a smaller change. Utc values still pass through untouched, and any other value is relabelled Utc with SpecifyKind, which keeps its clock. The date part is then the day the caller meant. The read side stays as it is on all five columns, so the entity still hands back Utc-kind values. I considered converting these properties to DateOnly, which would remove the issue entirely. That changes the entity's public types and every caller, so it is far too broad for this fix. Keeping ToUniversalTime and trying to undo the shift later is not workable, because the information is already gone once the value is truncated to a date.

I also have to fix the comments. The comment above the date columns should say that non-Utc values are marked Utc without shifting their clock, and that sent_date keeps the calendar day as given. The filed comment should stop saying only the UTC day is stored. The timestamp-with-time-zone columns are separate. Npgsql really does need UTC instants for those, and I am leaving their converters alone.

On edge cases: null still maps to null on every column. An Unspecified value that was meant as UTC now keeps its clock and is stored the same way, which is fine. A Local value near midnight is the case this is for, and it now keeps its local day. A caller who deliberately passed a Local instant, hoping it would be turned into the UTC day, gets different behaviour. For date-only columns that seems very unlikely to be intended, but I should probably check the callers that fill these properties.

A test should run the write converters under a time zone east of UTC and check five things. A Local midnight date stores the same calendar day. An Unspecified date does too. A Utc value stays as it was. A sent_date value with a time-of-day part is reduced to its date. Reading back gives Kind Utc with the same day.